The pen-stroke recording test only checks that a page ends up with more than five frames. A recording that is far too short or far too long would still pass, so the test says almost nothing about whether the recorded audio matches the time that actually passed. I want it to check that the page's frame count follows the real elapsed time within a small margin, while still matching the MP3 file size. The tests that load an outside MP3 into a page should also go from this suite and from the page-level tests, since that path is probably being retired along with them.

Today the test starts recording on a new page, sleeps 200 ms, draws a stroke with pen down, move and up, sleeps 300 ms more, then presses Enter. It then asserts only that `page.TotalFrames > 5`, that the MP3 file is exactly `TotalFrames * 144` bytes, and that the first row reads "펜그리기". The size check ties frames to bytes but not to time. A recorder that dropped half its input, or padded heavily, would still pass.

My plan is to start a `Stopwatch` just before the first sleep and read it right before the Enter key. Each 144-byte frame covers 36 ms, so dividing the elapsed milliseconds by 36 gives the whole frames the silent microphone should have produced. I assert `TotalFrames` within a window around that figure: three frames below and six above. The window leans upward for two reasons. Recording probably begins inside `StartRecordingOnNewPage`, a bit before the clock starts, and the encoder adds its own delay. The small downward slack covers a microphone that starts late or a last partial buffer that is not flushed. I measure real time instead of trusting the nominal 500 ms of sleeps, because sleeps and the UI calls can overrun. Because `elapsedFrames` is a `uint`, subtracting 3 could wrap, but with at least 500 ms of sleeping it is well above 3. I keep the byte-size and row-text checks unchanged.

Separately, I remove `OuterMP3IsReencodedIntoThePage`. It writes a one-second sine WAV by hand, shells out to a `lame` executable to make an MP3, and checks that `LoadOuterMP3` yields 27 to 30 frames. Its companion `AnOutsideMP3ConvertedIntoThePageReplacesItsAudio` drives `StartEncoding`, `WriteEncodedBuffer` and `StopConverting` directly, and that goes too. Both depend on the outside-MP3 path. The first also depends on an external tool being installed. Once they are gone, the `Process` and `Path` usages here may be unused, and I should check whether their `using` directives are still needed. I also need to confirm that no other test still calls `LoadOuterMP3` or `StopConverting`.

The strengthened test should pin down three things: the frame count tracks wall-clock time within that bounded window, the file length stays exactly 144 bytes per frame, and the stroke still shows up as the first row.